The enumerations in the shared listings are being cleaned up. Members are getting consistent lower-case names, and some get clearer meanings. The edit mode "new" becomes neu, the "no variable unit" value of the unit-definition parameter becomes unbekannt, and the application-property key for the unit definitions becomes einheitendefinition. The patient history-table list still refers to the old upper-case members NEU, LEER and EINHEITENDEFINITION. Once the enums change, this list no longer builds. Update it to the new names. The history table must behave exactly as before: new rows are marked as new, and units resolve from the definition valid on each row's date.

This list builds the history table. For every entry in listeDaten that is not yet in the database, it creates a VerlaufTabelle row in the "new" edit mode and fills in the two values through holeWertEigenschaft. If a fixed unit is set, the row takes that unit. If the variable-unit parameter is anything other than the empty sentinel, the code reads the EinheitendefinitionListe from Application.Current.Properties, asks passendeEinheitendefinition for the definition valid on the row's date, and uses that definition's short unit label. The short setzeStandardwerte overload passes the same empty sentinel to mean "no variable unit".

All three references point at enum members that are being renamed: modusBearbeitung.NEU, einheitendefinitionParameter.LEER and eigenschaftenApplication.EINHEITENDEFINITION. The nearby export view model is moving the same way, with clientSignatur becoming signaturEinrichtung and Identifizierung becoming exportNichtAnonym. The cause here is a naming sweep, not a logic fault.

I map each old name to its new one and change nothing else: NEU becomes neu, LEER becomes unbekannt, and EINHEITENDEFINITION becomes einheitendefinition. I could keep the old names as aliases on the enums and leave callers alone. That would leave two spellings for one value, and the sentinel would keep a name that no longer matches its meaning. Touching every caller keeps the code honest.

The renames are only safe if each new member keeps the role of the old one. The key change in particular must match whatever key the code uses when it stores the unit-definition list in the application properties. If the two keys diverge, the lookup returns null, and the cast followed by the call to passendeEinheitendefinition fails at run time instead of at compile time. That writer still needs a look. I also need to check that unbekannt really is the default or "none" value, and that other setzeStandardwerte callers don't pass some other member expecting the old behaviour. Both setzeStandardwerte overloads and the guard in the row-building loop must use the same sentinel, or rows built through the short overload would try to resolve a unit. Any other file that still uses NEU, LEER or the old key needs the same update, and most likely the build will list them.

The tests should check a few things. Rows built through the short setzeStandardwerte overload must have no unit looked up and keep the fixed unit, or none at all. With a variable unit set, a row dated in the range of an older unit definition should still show that older definition's short label. Unsaved rows must still come out in the neu edit mode with the "added" marker template.